In the entry edit dialog, the bold hint label sits on top of the OK and Cancel buttons. Mouse clicks on the buttons can land on the label instead, so the buttons may not respond, and the hint text is partly hidden. The hint and both buttons should each be fully visible and clickable, and the dialog should be tall enough to hold them.

Right now `_lblHint` sits at (20, 163) and is 330×23, so it spans x 20–350 and y 163–186. `_btnOk` is at (130, 160) and `_btnCancel` at (240, 160), both 100×23. The label's rectangle therefore covers most of both buttons. It probably ends up above them in z-order, so clicks inside that area hit the label. I could shrink the label or bring the buttons to the front. But the label would still hide part of the buttons, or the buttons would hide the hint. So I want the controls to stop overlapping. I'll move both buttons down to y 195, place the hint below them at y 230, and grow `ClientSize` from 404×201 to 404×266. That leaves the hint ending at 253 with a small margin. The x positions stay the same.

I still need to check where `_lblStatus` (370×23) and the other caption and text controls sit. Nothing else should now overlap y 195–218 or the hint's new row. The tab order does not change. A test should show the form and assert that `GetChildAtPoint` at the centre of each of `_btnOk` and `_btnCancel` returns that button. That pins down that no label covers them. The existing validation check through `PerformClick` should keep working afterwards.